The AES encrypt and decrypt helpers in CmdSvrEnrDec use local names that misstate what they hold. The decrypt routine names its decryptor `encryptor` and its input bytes `plainTextBytes`, though they are base64-decoded ciphertext. Both routines keep their result in `strAesData`, which is a byte array, not a string. A reader tracing the decrypt path can easily think it encrypts. These locals should be renamed to match what they hold, with the results and behaviour of both routines left exactly as they are.

Each routine sets the AES provider's key and IV from m_strDefaultKey and m_strDefaultIv. It builds a transform and writes the input through a CryptoStream into a MemoryStream, then reads the bytes with ToArray. The encrypt side returns those bytes as base64. The decrypt side base64-decodes the input first and returns the result as UTF-8 text. The logic is fine. The trouble is the names. In the decrypt method, the value from CreateDecryptor() is stored in a variable called encryptor. The bytes from Convert.FromBase64String(input) are called plainTextBytes, when they are really the data to be decrypted. In both methods the output buffer is strAesData, whose str prefix suggests a string.

I'll keep this to local renames. The decrypt transform becomes decryptor, the decoded input becomes toDecryptBytes to mirror toEncryptBytes on the encrypt side, and the buffer becomes aesData in both methods. I'm leaving m_strDefaultKey and m_strDefaultIv alone even though their prefixes are also Hungarian. They are fields and may be referenced elsewhere, so renaming them is a wider change than this needs. I also won't fold the two methods into a shared helper. That would be a structural change and would make this harder to review as a pure rename. The same naming cleanup is being done in the ConEncDec helpers, where the buffer xXml becomes inputBytes, so this stays in step with that.

Nothing outside these locals has to change, and no behaviour changes. A test should encrypt some strings, including an empty string and non-ASCII text, and check that decrypt returns each original exactly. It should also check that encrypt still produces the same base64 output for a fixed input as before.